Several UI tests reach their screens by faking server traffic instead of playing through the game. The dungeon panel test calls ParseLinkText with a hand-written goto link. The item-recommendation tests in the bag and main-UI suites push a synthetic NPC_TALK_WINDOW message. The equip-tip check sends ADD_EQUIP_TIPS directly. These shortcuts can pass while the real flow is broken. The tests should reach the dungeon envoy through the actual task chain and trigger the potion recommendation by entering the dungeon. The new-equipment tip should be checked where a real reward grants gear.

Right now the dungeon panel test jumps straight to the 副本使者 by calling XmlDataParse.mInstance.ParseLinkText with a local_goto link. The bag and main-UI recommendation tests build a fake NPC_TALK_WINDOW dictionary and dispatch it. That proves the panels render, but not that the game leads a player there or that the server sends the recommendation on its own. The bag test also dispatches ADD_EQUIP_TIPS with a made-up string. All of this checks the UI against messages that the real flow may never produce.

I'll make the test helpers in J10NpcTaskTests internal so the other suites can reuse them. That covers ClickLink, FinishFirstTask, and a new helper that plays on from the first task. The helper finishes the first task and accepts the next one, waits for the "找副本使者[/url]" task text, then clicks the mini task entry. It waits for "地宫就在此处", confirms the dialog, and ends when mNpcName shows "副本使者". Sharing one path is better than copying the click sequence into three files. It also keeps every caller on the same real route.

The other suites then click mButton1 on dungeonspanel to enter, which should bring up the potion recommendation. Their assertions must not assume a fixed stack size, as the old mZipNum == 4 did. Each test reads Owned(10001) first and expects one fewer after using the potion. The equip-tip assertion moves into the task-reward test, right after the 布衣 (20001) is granted, and expects "获得新装备：布衣". What the tests should pin down is that the real flow reaches each panel and that using the potion uses up exactly one. It is worth a look whether the dungeon reliably sends the recommendation for each test character.